The per-world building-count lookups for Greenland, Sunsetland and Winterland index the worlds collection with bare literals 0, 1 and 2. Nothing ties each lookup to the world it means, so a reorder or mistake goes unnoticed. The lookups should name their world explicitly.

Right now GetTotalBuildingGreenland, GetTotalBuildingSunsetland and GetTotalBuildingWinterland each read _worlds at a hard-coded position, 0, 1 and 2, and call GameController.GetTotalBuilding on it. The position is the only link between a method and its world. Elsewhere the code is moving to WorldType members for the same job: StackableService's RemainingTime and EnableGoldProduction, and the achievement currency check, which compares against WorldType.First. So I cast WorldType.First, Second and Third to int here as well. I'm keeping the int casts rather than changing how _worlds is keyed, because that would be a larger change.

This only keeps the current behaviour correct if First, Second and Third have the underlying values 0, 1 and 2. I still need to check the enum declaration, since it may not set those values explicitly. If _worlds ever holds fewer than three entries the access still fails the same way as before. A test should check that each getter returns the count from the matching world.